Computer-controlled actors in the hex-grid game sometimes misbehave or crash. After spawning, the forced sideways move can try to path to the actor's own cell. Patrol movement can fail when no path to the patrol destination exists. Weapon-reload weighting also skips part of its scoring when ammunition is empty or low. All three should work reliably, so AI turns complete without errors and make sensible choices.

In the post-spawn forced move, `GetSafeRandomCellFromList` picks a destination from `movables` and then `GetPath` runs unconditionally. If the list is empty, or it holds only the actor's own location, there is no real sideways move to make. It is probably unsafe to pick from an empty list at all. So I only choose a destination and compute a path when there is more than one candidate, or when the single candidate is not `GetLocation()`. Otherwise `path` stays null, and the existing `if (path != null)` check already handles that by skipping the forced move. In the patrol code, `GetPath` to `m_MoveDestination` can return null, and `path.Count > 6` then throws. Adding a null check there is enough, though the code after the trimming step still needs a look to see how it treats a null path.

In the weighting loop, the `continue` after adding 100 for zero ammunition, and after adding 40 for two or fewer rounds, jumps past whatever follows the if/else chain in that iteration. That remaining scoring should still apply, so I drop both `continue` statements and keep the weight bonuses. Tests should cover spawning with no movable cells or only the actor's own cell, a patrol with an unreachable destination, and the resulting weights at 0, 2 and 3 rounds.